The class numbers 22662 (defined-test template) and 22663 (defined test) are hard-coded as bare literals in several places across the Torrador code. They are hard to read and easy to get wrong. Every reference should go through the owning class's named class number, so each one is clear and defined in one place.

In this file, two spots use the bare literal 22662 for the template class. One is the subquery in the lookup that builds `subSQL` against the template master table, filtering on `DruhPlastu` and `typ`. The other is `CreateDefinovanaZkouska`, which opens the template instance with `NrsInstance.GetInstance(22662)`. The same file already uses `CisloTridy` for its own class, so the template number stands out. I'll switch both to `DefinovanaZkouskaVzorInst.CisloTridy`, which I expect to equal 22662. That keeps the generated SQL table name and the instance class the same. Behaviour shouldn't change.

The other Torrador files need the same treatment. That covers the browse filters and SQL that read the template master table, the `GetFormPageDP` call that uses 22663, and the `masterClass` assignments. Those switch to `DefinovanaZkouskaVzorInst.CisloTridy` or `DefinovanaZkouskaInst.CisloTridy`. I should check that both constants exist and hold the right numbers. A test could assert those values and that the template master table resolves the same as before.